In the journaling report, the comparison figures for the same period of the prior year are wrong. The "onsalesmoney" and "onmarginmoney" columns for each session and month come out the same as the current period's data, because the lookup matches rows from the same year rather than the previous year. Each row should instead carry the previous year's figures for the same session and the same month. Without that, the year-over-year comparison is meaningless.

For each row of dt1, the code looks up a matching row in dtinformations by session (v2), year (d1) and month (d2). From it, it computes onsalesmoney and onmarginmoney, with a special formula for session "044". It then adds the m1 amount from dtfees, matched on Costcenter1, d1 and d2, and scales the result by 10000. Both lookups test d1 against the row's own Year. They therefore pull current-period figures into columns that should hold last year's same-month values. The cause is just the year condition.

The fix is to compare d1 with Year minus one in both queries, keeping the session and month conditions. Year and d1 are compared as strings now, so I cannot subtract on the string. I'll wrap both sides in Val so the comparison is numeric. That also tolerates stray spaces or a leading zero. I'm not changing how dtinformations and dtfees are loaded. They probably already contain the prior year's rows, but that still needs a look: if their queries only fetch the current year, the lookup will find nothing. When nothing matches, the On-columns stay whatever they were before, which is the existing behaviour. The fee lookup still formats by /10000 only when a fee row exists, and I leave that as is.

The d2 month comparison stays a string comparison, matching how it works today, so month formats must still agree between the sources. A test should use a session with data in two consecutive years for the same month. It should check that the later year's row shows the earlier year's zhushounew/costnew-derived value plus m1. It should cover both the "044" branch and the general branch, and a year with no prior-year data.